The VOD billing socket server in the PMS client has three problems. It crashes when its port is already taken. It decodes the whole 1000-byte receive buffer, so billing responses carry trailing junk. And the billing sender can work through the client socket list while the listener is adding a new connection to it. The server should report bind failures as a message, read only the bytes it actually received, and keep the client list consistent.

Right now the listener calls socket.Bind(serverEP) with no guard. If the port is already in use, a SocketException escapes the listening thread and the "listener started" message never appears. I'll catch SocketException around the bind, report ex.Message through AddMessage, and return, because an unbound socket can't listen anyway. In ProcessNewVodBill the reply from socket.Receive(readbuffer) gets decoded with GetString(readbuffer) over all 1000 bytes. A short reply therefore reaches ProcessResponse followed by NUL characters, which probably breaks the XML parse and the handleRetFlag check. Using the returned count and decoding only 0..readCount fixes that. A reply longer than the buffer is still only partially read, and that probably needs a look later.

For concurrency, the accept loop calls clients.Add while ProcessNewVodBill may be iterating clients. I'm marking ProcessNewVodBill with MethodImplOptions.Synchronized, which locks on this for an instance method, and wrapping clients.Add in lock(this) so both use the same monitor. A separate private lock object would be cleaner, but it wouldn't line up with the Synchronized attribute. The phone billing server has the same pattern and gets the same treatment. Tests should check that a bound port produces a message rather than an exception, that short replies decode without padding, and that connecting clients during billing doesn't throw.